The hold/engage logic in the traction latch is hard to follow. Each step stores a negated, inverted condition in a shared `check` flag and then branches on `!check`. I want the conditions to read directly so the hold and engage rules can be reviewed. Behaviour must stay exactly the same.

Today every decision goes through one reused `check` boolean built from double negations like `!(state != er.eo && requested != state) || held`, and then the code branches on `!check`. Applying De Morgan to each gives the real rules. A hold starts when the state is not eo, the request differs from the state, and no hold is running. The hold expires when `held` is set and `clock.ceh >= holdUntil`. The pending value is taken only while the state is eo. Engagement happens when the request is not eo, the state is eo, and no hold is running. I write those conditions straight into the `if` statements. I don't keep `check` under better names, because each condition is used exactly once.

The risk is flipping a bound by mistake. `ceh < holdUntil` negated must become `>=`, so a hold expires exactly at `holdUntil`. Tests should pin that boundary. They should also cover a hold not being restarted while `held`, `pendingValue` staying frozen while engaged, and a request engaging in the same call that the hold expires, with `OnEngaged` raised.